Singleton lookups across the game scripts are written as `SingletonBehaviour<AnalyticsManager>.Instance` and similar. The base-class form is noisy and harder to read. Call sites should read naturally through the concrete type, as in `AnalyticsManager.Instance`, and behaviour should stay unchanged.

In TestingSystem, the test-start and test-completion analytics calls reach the manager through `SingletonBehaviour<AnalyticsManager>.Instance`. That is the generic base class spelled out in full. Since AnalyticsManager probably derives from `SingletonBehaviour<AnalyticsManager>`, the static `Instance` member is also reachable as `AnalyticsManager.Instance`. The generic qualification adds nothing, and it makes the code look as if the caller depends on the base type. I'll use the shorter form for the `Test…_Started`, `Test5_Completed` and `Test30_Completed` logs. The event strings stay the same, and so do the conditions on `currentTestIndexes.Length`.

This only works if `Instance` is declared as a static on the generic base. The compiler should resolve the two forms to the same member, but it still needs a check that no subclass hides `Instance` with its own member. The same rewrite applies across the other scripts: LevelLoader, LanguageSystem, AchievementManager, SurveySystem and PlayerManager. Where a call site uses a null-conditional check on `Instance`, it keeps that check.